The scenario tests are written in a different C# style from the rest of the project. They use LINQ queries, lambdas passed to assertions and to the game-thread runner, expression-bodied members, object initialisers and brace-less single-statement bodies. Because of this they read unlike the code they exercise, and they depend on language features the rest of the code avoids. I want these tests, and the helpers other test classes share with them, rewritten in the project's plain style: explicit loops, named methods and braced blocks. Every check should stay the same, so coverage of scenario loading, repair, arrivals and the demo buttons is not weakened.

Today the scenario tests lean on System.Linq in several places. `Ships` concatenates both sides' OOB children and filters them with `OfType<Ship>`. The reinforcement test checks the turn-3 list with predicate overloads of `Assert.Contains`, and it checks for unique ids with `Select(...).Distinct().Count()`. It checks task-force names with `Assert.DoesNotContain` and a predicate. The port-repair test finds Arizona and a second ship with `First`, and the arrivals test finds Kido Butai the same way. The demo-button theory passes a large lambda to `_fixture.Run` that captures the theory's parameters. None of this matches the rest of the code, so I am removing the Linq import and writing each query out by hand.

For `Ships` I return a `List<Ship>` built Japan-first, then Allies, which keeps the order the concatenation gave. The "children of type T" filter is needed both there and in the demo test, so I am adding one small generic helper that walks `parent.children` and keeps whatever casts to T. T is constrained to Element so the `as` cast is legal. To find a named ship in a port, I will reuse the `InPort` helper from the map-board tests. It has to become `internal static` and loop instead of calling `First`, and that class is being restyled in the same pass anyway.

The assertions with predicates become accumulated booleans, which are then asserted true. This applies to the AK and LST checks, to "some ship in port", and to "some base of this side has airplanes". Each Ship.type is collected into a list and then checked with the plain `Assert.Contains(value, collection)`. The distinct-id check becomes a list of ids that only grows on a new value, compared against the turn-3 count. The "no other task force shares the new name" check becomes a loop that asserts `NotEqual` for every task force other than the new one. `Assert.All` over the task forces becomes a plain foreach.

The theory needs more thought. `_fixture.Run` takes an action that runs on the game thread. Without a lambda I cannot capture `button`, `playAs`, `turn` and `message`. So I am storing them in instance fields and passing a named method to `Run`. xUnit builds a new test-class instance for each theory case, and the fixture runs one action at a time, so the fields cannot be shared between cases.

There is one edge case in the lookups. `First` threw when nothing matched, but the hand-written searches return null. If Arizona or Kido Butai were ever missing from the scenario, the test would now fail with a null dereference in `ApplyDamage` or `AddTFToArrivalsForDay` rather than an InvalidOperationException. It still fails, only less clearly, so I accept that. The search for the sunk ship takes the first ship that is not Arizona, the same as before. The remaining edits only add braces to single-statement using blocks, foreach bodies and for bodies.

The test should stay behaviourally identical. It must still load each scenario and check the sea-lanes and oil arithmetic. It must check that the reinforcements are unique and contain the emergency AK and LST, and that the new TF gets a fresh name. It must check port repair back to `max`, the day of first action for an arriving TF, and the full demo-button walk. Every ship must either be placed or wait in `reinforcementsByTurn`. Both demo cases must still pass after the move off lambdas.